When a paste in the slide editor is undone and then redone, the pasted objects come back at the front of the graphics list, so they end up behind existing objects. Redo should put them back at the end, on top, just as the original paste did.

Right now the paste command keeps indexes in paste order, 0, 1, 2 and so on, one for each clone in cloneList. Redo inserts each clone at its stored index in drawingCanvas.GraphicsList. That means the first pasted object goes to slot 0, the next to slot 1, and so on, which puts all of them at the front of the list, under everything already on the canvas. A paste adds to the end, so redo gives a different z-order from the first paste.

The fix is small. At the start of redo I read GraphicsList.Count once and add it to each stored index. That puts the clones in a row at the end and keeps their relative order. I take the count before the loop, not on each pass, because it grows as each clone goes in. Since baseCount plus the i-th index equals the list count at that moment, each insert takes the append path (index equal to Count). The fallback add-at-end still covers any odd case. I also update the comment that explains the stored indexes. A test should paste several objects onto a canvas that already has items, then undo and redo, and check that the pasted objects are last in the list, in their original order.